The scripted player cannot yet exercise the level grid or the board faithfully. A long "move" jumps the pointer in one step, so scrolling the level grid does not behave the way a finger drag does. "show" lists every cloned grid button, including rows scrolled out of sight, in hierarchy order rather than screen order. A button that locks itself when tapped, like the sign-in button, is wrongly reported as "does not respond". The board listing also omits closed switches, diamonds and the danger warning. Tests of scrolling, sign-in and play need all of this to match what the player sees.

Today the "move" command sends a single EventSystem.PointerMove to the target point. That is not how a drag arrives on a device: the scroll view sees one huge delta and, probably, its row recycling never gets the intermediate positions it relies on to move rows from one end to the other. I want "move" to walk from Input.mousePosition to the target in even steps, one PointerMove per step, with no step longer than 100 pixels and at least one step even for a zero-length move. A step size tied to distance keeps short moves cheap and long drags faithful. "down" and "up" stay as they are.

In Click, the interactable check runs after EventSystem.Tap. For a button whose handler disables itself, the sign-in button being the case I care about, the check then sees the post-tap state and reports "does not respond" for a tap that worked. The fix is to decide whether the button is dead before tapping and report that. The message text stays the same.

The grid output in Show is the bigger problem. It treats any button whose path contains "(Clone)" as a grid cell, groups cells by transform.parent.parent, and juggles lastRow plus the lastRowOpen helper to place line breaks. Hierarchy order is not screen order once rows are recycled, and rows outside the viewport still get printed, so a test cannot tell what the player sees after scrolling. Instead I will hand the whole grid, the first time a cloned button under a ScrollRect turns up, to a separate routine that takes scroll.content's children as rows, orders them by world y descending, and prints one line per row that overlaps the viewport. Overlap means the distance between row centre and view centre is under half the summed scaled heights, minus a small epsilon so a row that only touches the edge is left out. This assumes centred pivots on the view and rows, which I believe holds for this grid but is worth checking. Rows with no active buttons print nothing. Cloned buttons that are not inside a ScrollRect fall through to the ordinary text and button listing, and with rows now ending in newlines the newline bookkeeping and lastRowOpen can go.

The board section gains what a player reads off the blocks: " closed" for a SwitchChunkCollider or FixationSwitchCollider with isClosed set, " diamond" for a ChunkCollider with isDiamond, and a "danger warning" line when the map's "Dangerous" child is active. That Find assumes the child always exists. If some map lacks it, Show will throw, so I should confirm every map prefab has it.

Other pieces move with this. The sign-in reward switches in the main menu need to wrap with the day count modulo 7, and the seventh-day tip should show the 400 gems actually paid instead of 350. New menu and mode tests lean on the new output.

A test should drag the grid from 300 to 1650 and expect rows 41 to 50 on two lines, all locked, with no "[1]". It should then drag back and expect "[1] [2 locked] ..." on the first line and nothing from the 41 row. It should also check that signing in produces no "does not respond" and leaves the button listed as locked.